When no employee matches the requested resource, TimeEntryService builds its "time registration item does not exist" error by hand. Other services raise message errors through a shared helper. This one should do the same, so that error construction stays consistent and the extra exceptions import can go.

Right now, when Db.SingleByIdAsync<Employee>(resourceId) returns null, the service throws a new WorkBookMessageException. It passes both GetMessage(MessageEnum.TimeRegItemNotExist) and the same enum value. The enum appears twice, which is repetitive and easy to get out of step. It also pulls in the Exceptions namespace for this single use. A MessageException(MessageEnum) helper is probably available from the base service class. I'll check that it produces the same exception type, with the same localized text and code. If it does, callers and any error mapping see no difference.

I'll throw the helper's result and keep the throw at the call site, so the null check still ends the method there. I'll also drop the now-unused using, after checking that nothing else in the file needs that namespace. The later check on employee.TimeRegistration stays as it is. A test should request a nonexistent resourceId and assert that the exception type, message text and TimeRegItemNotExist code are unchanged.